The argument splitter in ExternalScript is hard to read. Its locals are named charr, ctype and stype, and those names hide which flag tracks single quotes and which tracks double quotes. Anyone reviewing or fixing quote handling has to decode the logic first. The names should say what they mean, and the splitting behaviour must stay exactly the same.

SplitArguments copies the command line into a char array and walks it once. A double quote toggles one flag when the other flag is clear. A single quote does the same with the roles swapped. Each toggling quote is replaced with '\n'. Spaces outside both quote kinds also become '\n'. The array is then split on '\n' with RemoveEmptyEntries. The confusing part is the naming: stype guards double quotes and ctype guards single quotes, and nothing in "c" or "s" tells you that. I'll rename them to inSingleQuote and inDoubleQuote, and charr to chars. I'll also drop the cached len and loop on chars.Length directly. The array is never resized, so the bound is unchanged.

This is a pure rename. The order of the checks, the conditions and the replacement character all stay as they are. That keeps existing quirks too: quote characters inside the other quote kind are left in place, and a quote inside a token still splits it. A test should pin the current output for plain spaces, for each quote style with embedded spaces, for nested opposite quotes, and for repeated spaces producing no empty entries.